Three workspace API problems need fixing. When workspaces are listed or filtered, distinct dashboards that share a name collapse into a single entry. In workspace details, the available viewer types for each visual unit are worked out from an empty object, so they do not match the real unit. The detach endpoint reports success even when the detach fails. Clients rely on all three being accurate.

The filtered workspace list groups the results of UserDashBoardBL.GetFilteredDashBoardsList by x.db.Name and keeps the first of each group. Any two dashboards with the same name therefore merge, and one silently disappears. Grouping by DashBoardId still removes true duplicates, for example the same dashboard reached through several user links. It keeps different dashboards apart. In the details endpoint, each visual unit gets a freshly constructed DTO_VisualUnit before GetAvailableChartTypes is called, so the chart types never reflect the unit's real configuration. I'll load it with VisualUnitBL.GetVisualUnit(vu.VisualUnitId, userContext, "displaytime", false, false) and fall back to an empty DTO when that returns null. That way a missing or inaccessible unit doesn't throw. It also means one lookup per unit, which is probably acceptable for workspace-sized lists.

The detach endpoint always returns Value = true, even after it has added an "Invalid Detach Request" error. The value should come from response.Status.OperationStatus == MessageStatus.StatusType.Success. I still need to check that the invalid-request branch actually sets a non-success status on response.Status, and not just a message. Tests should cover three things: two same-named dashboards both appear in the list, viewer types match a known visual unit, and an invalid detach returns false.